Two view-switching bugs show up for the second player. First, if the status-panel layout is applied for player 2 more than once, each call flips the two panels again, so a second call puts them back on the wrong sides. Second, after a view switch made for the other player, warping to a view can use that player's camera preset instead of the preset for the player on turn. The layout should stay the same however often it is applied, and a warp should always follow the player on turn.

The panel-layout routine reads anchorMin, anchorMax and pivot from both RectTransforms on every call. It then gives p1 slot i and p2 slot j, and for player 1 those indices are crossed. That is only correct the first time. On a repeat call for player 1, the "current" slots are already swapped, so the panels swap back. The slots need to come from the panels' first layout, and only once. I'll keep the three arrays as fields and fill them lazily with ??= from r1 and r2 the first time the routine runs. I could track a "swapped" flag instead, but that breaks as soon as anything else moves the panels. Caching the original slots makes the result depend only on playerID. If the first call is for player 1, it still caches the original slots before anything moves, so that case is fine too. I'll update the comment to say this.

The second bug is in the method that sets startTransform, viewSelector.value and action from viewIndex, probably the one behind WarpToView. It assigns actionPlayerID = myPlayerId only after the switch. At least one case, the one setting rotationOrtho, returns early, so actionPlayerID keeps whatever an earlier switch for the other player left there. Moving the assignment before the switch covers every branch.

The test should call SwitchToViewForPlayer(1) twice and check that the "Player 1 Status" panel keeps anchorMin (1, 0). It should then call WarpToView(1), run a second, and check that the camera lands on the on-turn player's preset position.